The Account New form has no way to enter branch details. Customer New has an "Add New Branch" group with Branch 1 to Branch 5 buttons, each opening the person-detail dialog for one contact slot (slots 4 to 8). Account New has nothing like it, so a user creating an account such as a rent account cannot record its branch addresses. Account New should offer the same five Branch buttons, laid out the same way as on Customer New. Whatever is entered through them should be saved with the account when the form is saved.

Today the Account New designer builds the `gbWork` group with its contact rows: text boxes such as `txtCtMob10`, check boxes such as `chk10`, and small "..." buttons such as `btnCtPer10`. Each "..." button is wired to its own click handler. No controls are declared or created for contact slots 4 to 8. Whatever the code-behind does for those slots, the user cannot reach it. The form simply has no button that opens the person-detail dialog for a branch.

The gap is in the layout, not in the saving path. The test I plan to write checks `person_detail` rows with `PD_Flag = '4'`, keyed on the account's `AM_AccId`. That assumes saving an account probably already writes slot 4 from whatever the dialog collected. I need to confirm that in the code-behind. I also need to confirm that `btnCtPer4_Click` through `btnCtPer8_Click` exist there. The designer only subscribes to them, so if any handler is missing the form will not compile.

I could copy the slot-10 pattern and give each branch its own row of text boxes plus a "..." button. That does not fit well. Branch details are entered entirely in `frmPersonDetail`, so there is nothing inline to show. Customer New already solves this with a titled group of plainly labelled buttons. Matching it keeps the two forms consistent for users. I will add a `GroupBox` titled "Add New Branch" at (10, 536), sized 290 by 84. Inside it go five 88-by-25 buttons in two rows, labelled "Branch 1" to "Branch 5". They keep the names `btnCtPer4` to `btnCtPer8` so they follow the existing `btnCtPerN` naming and handler pattern.

The group box has to be added to `gbWork.Controls` so it sits with the other contact controls. Each button is added to the group box, not to the form. Because of that nesting, any lookup of these buttons has to search recursively. The position matters too. I need to check that `gbWork` is tall enough to show a box ending at y 620, and that nothing already sits in that area. Otherwise the buttons will be clipped or overlap other controls. The generic name `groupBox1` is less descriptive than I would like, but it is only a container and nothing refers to it by name.

Beyond the designer, nothing else should need to change, provided the handlers and the save logic for slots 4 to 8 are already in place. If they are not, the click handlers need the same body as on Customer New: open the person-detail dialog for that slot and keep its result for the save.

The test should follow the real path a user takes. It opens the form from the MDI menu through `mnuMasterAccountNew_Click`, fills `txtAccName`, and picks the group in `cmbUnderGrp`. It then finds `btnCtPer4` with a recursive `Controls.Find` and asserts its text is "Branch 1". The person-detail dialog is probably modal, so a short timer has to find the visible `frmPersonDetail`, set `txtCity` to "Navsari", and press its save before `PerformClick` returns. After saving the account, the test asserts the "Record Saved Successfully" message. Finally it checks that `PD_City` for flag 4 on that account reads "Navsari". The `finally` block closes the MDI children and restores `Program.frmZAccontNew`, so other tests are not disturbed.